Two search and security filters return the wrong rows. First, a list search whose property uses the NOTIN operator with a set of values behaves like IN, because the OData filter it produces matches the listed values instead of excluding them. Products in categories BOOK or TOOL should be left out, not returned. Second, a retrieve security exception with operator IN that takes its values from a lookup is ignored when it has no configured values. The rows the lookup returns should still be let in.

In the OData path, the code handling "in"-style operators always makes an OrBuilder and appends the values from prop.InValues that it does not skip with "EQ". That is right for IN. But the same block is also reached with op == "notin", so NOTIN ends up as an OR of equalities, the same as IN. The fix follows De Morgan. For notin, I switch to an AndBuilder and append each value with "NE". For in, it stays OrBuilder with "EQ". Holding the builder as BuilderBase lets both paths share the loops over IList and IEnumerable, which skip the values they skip today. Making a separate notin branch would just copy those loops. I still need to check that AndBuilder accepts the same AppendFilter signature and that BuilderBase exposes it.

The second fault is in building the security exceptions. Under the "IN" case, the guard tests be1.ExceptionValues.Count, which counts only the configured literal values, while the body builds its SQL literal list from the evaluated exceptions. A comment even admits that an IN exception backed only by a lookup is skipped. Testing exceptions.Count instead makes a lookup that returns rows produce the IN clause. An empty result still adds nothing.

For tests, one theory runs the same Products search with IN and NOTIN over BOOK and TOOL. IN should give the books and tools, and NOTIN should give only Coffee, on a fixture of its own so other tests cannot change the data. A KeyAccount page test adds a lookup-driven IN exception from the countries lookup and checks that a low-balance customer in a listed country appears next to the one that passes the Balance filter.